The entity classes no longer expose per-entity key and status names such as UserId, RoleId, DepartmentId, ItemId and EnabledMark. They now share a common Id and an Enabled flag, and the base service has moved into an Infrastructure.Service namespace. BaseUserService still queries by UserId, toggles EnabledMark and imports the old Code namespace, so it no longer compiles against the entities. The user service needs to work again on the shared key and status names: lookup, enable/disable toggle, new-versus-update detection in saves, and single and bulk removal. User-facing behaviour should stay as it is.

Today BaseUserService finds users by comparing UserId to the incoming key in GetEntity, Enabled and both Remove overloads. SaveForm and the list-saving method treat an empty UserId as a new record, setting CreateDate (and ModifyDate in SaveForm) before adding it. The enable toggle flips EnabledMark between 1 and 0 and then calls SaveForm. The file imports Jalrano.AdminApplication.Code, probably for BaseEntityService or IService. Now that the entities use a shared Id and an Enabled property, and the service base lives under Jalrano.AdminApplication.Infrastructure.Service, every one of these references is stale.

I'm making the same mechanical substitution the sibling services are getting. RoleService, DepartmentService and DataItemService replace RoleId, DepartmentId and ItemId with Id, EnabledMark with Enabled, and swap their using directives for the Infrastructure.Service namespace. I could keep a UserId alias property on BaseUserEntity, but that would split the codebase between two names for one column and could confuse EF mapping. Changing the service to the canonical names keeps it consistent with the others. I replace the Code using with the Infrastructure.Service one. Cysharp.Text, Extensions, Entity, Jalrano.Models and EF Core stay as they are.

The semantics must not drift. The toggle stays a strict test against 1, so any non-1 value becomes 1, exactly as before. Id is a string, so the IsNullOrEmpty check for new records keeps working as the insert-versus-update switch. The ids.Contains(t.Id) call in the bulk remove still translates to an IN query. An empty match still returns 0, and a missing single entity still throws ArgumentNullException naming the parameter. Other parts of this file, such as any paged query that filters on enabledMark from JSON, may still reference the old property names. I need to check them. The JSON key "enabledMark" stays as it is in the sibling services, since it is the client contract. Only the entity property changes. Controllers, views or DTOs that read UserId off the entity probably need updating too.

Tests should cover these cases:
- GetEntity returns the user whose Id matches.
- Enabled flips 1 to 0 and back and persists the change.
- SaveForm with an empty Id inserts and stamps CreateDate and ModifyDate, while a populated Id updates.
- Remove by a single id deletes that row and throws for an unknown id.
- Remove by a list deletes the matching rows and returns 0 when none match.